In the debug panel, an enum row's dropdown treats its index as the enum's number. This breaks any enum not numbered 0, 1, 2 in declaration order: the wrong entry shows as selected, and choosing an entry sets the wrong value or throws. Dropdown position should map to the member at that position.

Today `DebugEnumElement<T>.GetCurrentValue` parses the getter's value and returns `Convert.ToInt32` of it. That is the member's numeric value, while the dropdown is built from `GetNames`. `OnSetValue` goes the other way with `(T)(object)value`. That unbox throws `InvalidCastException` whenever T's underlying type is not int. Even for int enums it treats the position as the number. So an enum like `GAErrorSeverity`, which is probably not numbered from 0, shows the wrong name and writes the wrong member. `Enum.ToObject` would stop the cast from throwing, but it would still confuse position with number. Instead I look the member up by position in `Enum.GetValues`, which lists members in the same order as `GetNames`. For the reverse direction I use `Array.IndexOf`. A value that is no declared member, such as a flags combination, then has no position and yields -1.

The test should pin both directions on a real enum. With severity set to `Critical`, the name at the current index must read "Critical". Setting index 0 must yield `Debug`, the first member.